Exporting the datalog container can leave out files when the current directory lies above them, because the tar entry names get shortened in a way the root path doesn't expect. Splitting a path into directory and file name also assumes Windows backslashes. The export should be reliable everywhere, since tests and the example host now build containers.

Today each file goes into the tar through TarEntry.CreateEntryFromFile and is written as is. SharpZipLib first strips the current working directory from the entry name. After that, the archive's RootPath stripping no longer matches, so files below the current directory end up with names nobody expects. I set tarEntry.Name myself: the full filename with backslashes turned into forward slashes, minus Path.GetPathRoot. That way the name no longer depends on the current directory. I could try to change the working directory instead, but that is global state and fragile. I still need to check how RootPath is set, so that it is compared against names without a drive or root.

The second spot finds the split between directory and file name with LastIndexOf("\\"). On a non-Windows system that never matches and returns -1. The index then becomes 0, so the whole path is treated as the file name and the directory is empty. Using Path.DirectorySeparatorChar fixes this. A test should export a container from a temp directory under the current one and check that each entry name is present with the expected relative path.